Replay loading of feed log files is fragile. On a machine whose regional settings use a comma as the decimal separator, the numeric columns are misread, even though the loader already turns every comma into a dot. Loading a second file carries over the wind speed and direction from the previous file, so its first wind change is judged against stale values. A file with lines but no usable feed records is treated as loaded. Stepping backwards through autopilot state messages never reaches the first entry. Replays should behave the same regardless of locale and of what was loaded before.

SetReplayFilePathAndName reads a semicolon-separated log. Before splitting, it replaces every comma with a dot and every "n. def." with "NaN". It then parses the fractional fields with System.Convert.ToDouble using no format provider, so the parse follows the current thread culture. On a German-style culture the dot is the group separator rather than the decimal point. Longitude, latitude, altitude, course, speeds, attitude, accuracies and the extended block of discrepancies, vertical speed and propulsion voltage and current would then parse to the wrong magnitude or fail the load. The normalisation to dots only makes sense if the parse is fixed to a culture where the dot is the decimal point. So I pass CultureInfo.InvariantCulture to every ToDouble call and add the System.Globalization using. The integer conversions (ToInt64, ToByte, ToInt16) have no decimal separator, so I leave them as they are. I also extend the comment next to the split to say that numbers are read in the invariant culture.

An alternative would be to set the thread culture around the load. That would quietly affect anything else running on the thread, and a later reader could not see it at the call site. An explicit provider on each call is local and obvious.

The method clears the record lists at the start but not m_nLastWindSpeed and m_nLastWindDirection. The wind parsing probably compares each line against those fields to decide when to emit a wind record. A second file therefore starts from the last file's final wind, and an unchanged first wind could go unrecorded. I reset both to 0 with the other clearing, so the first wind of a new file is compared with no wind at all.

At the end, the code sets the cursors and publishes the first record when nLineIndex > 0. Header lines or lines that yield no feed record can advance that counter while m_aFeederRecords stays empty, and the code then sets m_nCurrentRecord to 0 on an empty list, which probably breaks once something indexes it. Checking m_aFeederRecords.Count > 0 ties the decision to what can actually be published. I update the doc comment to say "feed records" instead of "lines".

The AP state search walks backward only when m_nCurrentAPStateRecord > 1. From index 1 it therefore never steps back to index 0, even when the current feed record precedes entry 1's Index. The guard should be > 0. At 0 there is nothing earlier, and the indexing of m_aAPStateMessages[m_nCurrentAPStateRecord] stays in range because the guard short-circuits first. I still need to check whether the status-message and wind cursors have the same off-by-one in related code.

Tests should do four things. First, load a file with fractional values such as a longitude of 8.5 under a comma-decimal culture and assert the parsed doubles. Second, load two files in sequence where the second starts with the first's final wind and check that a wind record is still emitted. Third, load a file with lines but no feed records and assert that no first record is published. Fourth, seek backward from AP state index 1 to a record before its Index and assert that the cursor lands on 0.